The forms in TrendsReqConvert don't build cleanly against the current shared libraries. Their using directives still point at namespaces that no longer resolve or aren't needed, such as the old typed-dataset adapters, C1's FlexGrid Util namespace and the project's Properties. The forms should reference only what they actually use so the project compiles again and is easier to maintain.

In this form's header, eleven namespaces are imported that the code probably no longer touches. These are the typed dataset namespaces (DataSets and its dsAttachment, dsGroupAccount, dsPass, dsReqConvert, dsRequisition, dsReview table adapters), Common.Model, Trends.Utilities, TrendsReqConvert.Properties and C1.Win.C1FlexGrid.Util. The helper extensions that used to come from C1's Util namespace now appear to come from CYBELIO.Utils, so I add that import and drop the C1 one. Two of the other forms make the same swap. Any namespace that no longer exists is a compile error, and the rest is just noise.

I could simply delete usings until the build passes. Instead I check each removal against the body to make sure nothing still needs it, because an unresolved extension method gives a confusing error. The TrendsGlobals and delegate changes in the sibling forms are separate adjustments and need their own look. There is no behavior to test. The check is that the project builds and the form still opens and populates its grid as before.